Two node-lookup methods, GetNodoRischiSicurezza and GetNodoRischiSalute, end with a redundant cast on a null return. This adds noise and probably triggers redundant-cast analyzer warnings. They should just return null, with behaviour unchanged, so the code reads cleanly and builds without these warnings.

Both lookups loop over nodes, return the matching one cast with `as` to CDvrFattoriRischioSicurezza or CDvrFattoriRischioSalute, and otherwise fall through to a final `return null as <type>`. The method's declared return type already gives the null its type, so the cast on that last line does nothing. It is only clutter, and it is the kind of thing a redundant-cast analyzer probably flags.

I'm only dropping the cast from the trailing returns. The `nd as ...` inside each loop stays, because it does real work narrowing the iterated node. Callers still get null when nothing matches, so their null checks keep working. I should still look for the same idiom elsewhere in the project and clean it up the same way. No new test is needed beyond confirming it builds and that existing lookups still return null when no matching child node exists.